When a historical weather download finishes while its "Historical Date/Time Activated" message is still open, the "Please Wait" box can stay on screen after the user answers that message. This happens under Mono, where closing the wait box while the download's modal message is up has no effect. The wait box should go away once the message is dismissed, and the test should check for this with a user who takes a moment to answer.

The test starts a historical download with a background closer thread. That thread answers each message box with OK as soon as it sees it and records the box's title. Because the answer is immediate, the modal message rarely stays open long enough to overlap the moment the download completes. So the test rarely hits the case where Download_Control's timer calls mymsg.Close() while that message is still up. Under Mono that Close() is ignored. Timer1 is already disabled by then, so the "Please Wait" box stays open. In the Download_Control tick handler, I plan to keep the timer enabled while mymsg is not disposed, so the close is retried on later ticks.

For the test, I make the closer sleep for a second before it closes a box, the way a person reads before clicking. That makes the download finish while the modal message is open. I also adjust the comment so it says the answer comes after a delay.

After the existing assertions that the worker has ended and the "Historical Date/Time Activated" title was seen, I add a check. It polls Application.OpenForms for a visible HiFi_Util_Msg titled "Please Wait", pumping DoEvents with short sleeps for up to three seconds, and then asserts that no such box remains. I poll rather than assert right away because the retry depends on further timer ticks, which only run while messages are pumped. The file-content checks and the check of the AutomaticDownloads option stay as they are after this.